The stock management forms have redundant conversions: date strings pass through `string.Format` with no arguments, and control text that is already a string gets `.ToString()` called on it before parsing. This clutters the material list and update code and the related expense and usage forms. A format-only call also reads its input as a format pattern, which is a latent hazard. The goal is cleaner code that displays and saves exactly what it does now.

In the material form, `LoadAdditionalMaterial` builds each list row by passing `FunctionCommon.DateTimeToString(objpMaterial.DateReceive)` through `string.Format` alone. That call adds nothing. It also treats the date text as a composite format string, so a stray brace in it would throw instead of displaying. The update loop reads quantity and id from `row.SubItems[2].Text` and `row.SubItems[0].Text` and calls `.ToString()` on values that are already strings before `Convert.ToInt32`. I'm dropping both wrappers so the date string is used directly and the text goes straight to `Convert.ToInt32`. I'm not reworking the parsing, for example into `int.TryParse`. A non-integer quantity should still throw `FormatException` and end the loop through the existing catch, and the material is still saved before its entry. The same cleanup belongs in the expense form's `txtQuantity`, `txtPrice` and `txtExpenseLaboId` handling and in the usage form's `strDateofUse`.

The one edge I check is null text. With `.ToString()`, null throws `NullReferenceException`. Without it, `Convert.ToInt32` returns 0. WinForms `Text` getters probably never return null, so behaviour should be unchanged, but it's worth a look. A test should confirm that "12" in column 2 still adds 12 to `CurentQuantity` and sets `Quantity` to 12. Non-numeric text should still throw `FormatException`. The date column should show the same text as before, and `strDateofUse` should still equal "01-01-0001" for a default start time.